The TextField tests check the same behaviour twice. One test types "hi 2" and checks that the value stays empty while typing and is taken on an outside click. A separate test checks that Return starts a new line. Fold the multi-line case into the first test so one scenario covers both, and the suite stays lean without losing coverage.

The existing TextField test double-clicks into the field, types "hi 2", reads the value mid-edit, then clicks outside at (0, 0.8) and expects "" while typing and "hi 2" once taken. Right after it, ReturnStartsANewLineInATextField builds the same field with the same position, size and anchor, and the same empty value and window. It types "a\rb", clicks at the same outside spot, and expects "a\nb". The setup is duplicated almost line for line. The only new thing the second test checks is that a typed Return becomes a newline in the committed value.

I'll make the first test type "hi 2\r3" instead and expect "hi 2\n3" after the outside click. I'll add a short comment saying the field's states are the multi-line ones, so Return starts a new line. Then I'll drop the second test. The assertion that the value is still "" while typing stays. The test still pins down three things: nothing is committed mid-edit, the click outside commits, and "\r" is translated to "\n".